The expense report form only lets users enter 0 or 1 in the class box. Entries of class 2 and 3 exist and need reporting too, so users cannot filter for them today. The class box should accept 0 through 3. Separately, the expense description column is formatted as a numeric quantity even though it holds text, so descriptions display wrongly in the grid.

Right now txtClass has the input mask "[0-1]", so only 0 or 1 can be typed. Its value goes straight into rc.KTS01_Get as the class argument, and the comment in OnMakeReport says the class is limited to 0 or 1 and defaults to "0". To allow classes 2 and 3 I'll change the mask to "0, 1, 2, 3". That is a list form, not a range form like "[0-3]", and I'm assuming the control's InputMask accepts a comma-separated set of allowed values. That needs checking against how the mask is parsed. The default of "0" does not change, and I'll update the comment so it says 0 through 3.

In the column definitions, the ExpDesc entry, whose header comes from EZInstance.GetTextString(335, true), is declared as "Numeric" with EZInstance.TextNumericFormat.Quantity. A description is text, so I'll declare it as "String" with a null format, which probably matches how the other text columns are set up. Whether KTS01_Get already returns rows for classes 2 and 3 is worth a look. A test should confirm that 2 and 3 are accepted, that 4 and letters are rejected, and that ExpDesc shows the raw text.